Some code in the DXStudio gadgets and instruments carries casts that do nothing. Examples are (Keys)(Keys.C | Keys.Control) in a key handler and (float) or (double) casts on values that already have that type. This noise makes the code harder to read. Clean it up without changing behaviour.

In this file's key-handling switch, the Ctrl-C, Ctrl-X and Ctrl-V case labels wrap their expression in a (Keys) cast. Keys.C | Keys.Control is already of type Keys, because the bitwise OR of two values of the same enum type gives that enum type. The cast adds nothing. The label stays a constant expression with the same value, so the switch keeps matching the same key data and still returns true to swallow those shortcuts. The Tab case and the comments around it need no change.

I'm doing this as part of a wider cleanup of redundant casts. The same pass goes elsewhere in the project: the (double) casts on Math.Pow results, which already return double, and the (float) casts on XmlRW.ParseFloat results and spinner Value reads and writes. Those casts only make sense to drop if the types there are already float, which I take as given. If any of them turns out to be double, removing the cast either fails to compile or changes precision, so the compiler is the real check. No new test is needed. The existing Ctrl-C/X/V suppression behaviour should stay the same.